The database wrapper classes in ObveDex.Mobile.DBManager, including the build form template wrapper, do not compile with the older C# compiler that our mobile build has to use. They rely on expression-bodied properties, accessors and methods. The code should build with that toolchain, and every property and database call must behave exactly as it does today.

DbBuildFormTemplate exposes TemplateID as a read-only arrow property over Row.ID. XSectionsID, Name and Number use `get =>` and `set =>` accessors that read from the row's indexer through DbRow.Int and DbRow.Str and write back to it. AddToDB is a single-line arrow method that wraps Row in a list and passes it to TblBuildFormTemplate.AddToDB. Arrow-bodied members, and arrow-bodied accessors in particular, need a newer language version than our mobile toolchain accepts, so these lines are what break the build. I could raise the language version instead, but the constraint comes from the toolchain, so I will rewrite the members as plain block bodies with explicit returns.

Nothing about behaviour changes. TemplateID stays getter-only, each setter still assigns the same column, and AddToDB returns the same result. The sibling wrappers (DbXSectType, DbBuildForm, DbFormCtrlTarget, DbXSection) use the same pattern and need the same rewrite. Other files in the project probably need a check for other newer syntax too. The test that matters is a clean build at the restricted language version. The existing round-trip tests for AddToDB and the property getters and setters should still pass unchanged.